Several scripts write `transform.GetChild(0).transform`. `GetChild` already returns a Transform, so the extra `.transform` adds nothing and makes readers think a conversion happens. This appears in the player movement camera code and elsewhere. Clean it up so these child lookups read plainly, with no change in behaviour.

In PlayerMovement, `Awake` reads `transform.GetChild(0).transform.eulerAngles` into `cameraAngle`. `GetCameraAngles` does the same with `localEulerAngles`. `GetChild` returns a Transform, and a Transform's `.transform` property returns itself. The chained access is redundant: it makes one more property call and suggests to readers that a component lookup is going on. The fix is to drop `.transform` and read the angles straight off the child. I keep the world versus local distinction exactly as it is. `Awake` still uses `eulerAngles`, and `GetCameraAngles` still uses `localEulerAngles`.

I could also cache the child or its `FreefallCamera` component instead of calling `GetChild(0)` and `GetComponent` again and again. That would be a larger change, though, and this task is only a readability cleanup. The same pattern shows up in LevelGrid, where the new level is parented, and in GetawayCarActions, where `diveRotator` is assigned, so I fix those in the same pass. No test should see any difference, since the values are identical. A quick play-through that checks the camera angles and parenting are unchanged is enough.